The reflection-based mapping loop reads the same column from the data reader by name more than once for each property: once for the null check and again for the conversion. Each property should be looked up only once, with identical mapping results, so the loop is cheaper and easier to read.

For each PropertyInfo, the loop indexes `reader[property.Name]` twice. The first time is to test for DBNull, which is read before checking whether the underlying type, after unwrapping Nullable, is string. The second time is to call ToString and pass the result to Convert.ChangeType. Every indexer call does a name lookup on the reader, and repeating the expression makes the null check and the conversion look as though they could refer to different things. I'll read the value once into a local `valor` and use it in both places.

Behaviour should not change. A DBNull on a non-string property is still skipped, so the default stays. A DBNull on a string property still reaches ToString and becomes an empty string, as it does now. I'm not changing ToString plus ChangeType, even though that path is culture-sensitive, because this is a refactor only. A test should map a row with nulls in nullable, non-nullable and string columns and confirm the same results as before.